This code is harder to read than it needs to be. PanelMenu1 is cast to Control just to reach its Controls collection, and the extension3 and extension4 helpers pass values that are already char through System.Convert.ToChar before writing them into the buffer. I want this noise cleaned up so the code reads plainly, with the menu setup and the file-extension strings behaving exactly as they do today.

In the PanelMenu1 setup, the code removes the "Archivo" label, adds the "Opciones" label tied to MenuOpciones, then puts "Archivo" back. The remove and re-add both go through a ((Control)PanelMenu1) cast to reach Controls. PanelMenu1 is probably a Control subclass, so Controls should be reachable directly and the cast does nothing. I still need to confirm the panel type doesn't declare its own member named Controls that hides the inherited one, because then dropping the cast would bind to a different member. If it is inherited, I drop the cast and change nothing else, so the label order stays the same.

In extension3 and extension4, x1 through x4 are already typed char, so Convert.ToChar(char) just returns its argument. I can assign them directly. The leading '.', the order the characters go in, and the '\0' terminator stay exactly as they are. There is no other approach to weigh here, since this is only removing redundant code. A test should check that the produced extension strings and the menu label order are unchanged.